The login check that every gateway endpoint calls first now takes its "new login" flag by reference instead of as an output-only argument. The gateway services that still pass that flag as an output argument no longer match and do not build. This includes the custom characteristic master, class master and data-read endpoints. All of these call sites should be brought in line so the gateway compiles again. Each endpoint must behave exactly as before: reject the request, blank the echoed token only when a new login is reported, and still fill in the process details on the way out.

In this file, each endpoint copies the request token onto its response, then calls objAccessControl.ManageLogin with that token, the bNewLogin flag and the module arguments (All/All, false). If the result is CEnumerator.ReturnCode.Fail, the endpoint blanks the response token when bNewLogin is true and returns early. The finally block still attaches the process details. Only after the check passes does any create, update, delete or read go further. The pattern repeats across the characteristic master and class master methods and the two data-read methods.

The flag is passed as out today. The access control's ManageLogin is probably moving to take it by ref, since the same switch is happening in the other gateway services that share the pattern. Those include the type master callers comparing against Failed, the ones comparing against TokenError, and the workflow team and calendar callers comparing against TokenInvalid. A caller that keeps passing out against a ref parameter does not compile, so every call site has to follow. The modifier has to match exactly; nothing in the calling code can paper over it.

I am changing only the argument modifier at each call, from out to ref. The token, the true argument, the module and submodule values, the trailing false and the Fail comparison all stay as they are. The body of each Fail branch is also unchanged. I considered keeping an out-based overload or wrapper in the access control so these callers could stay untouched. That would leave two contracts for the same check, and the other services are already moving to ref. A wrapper would also have to pick a starting value for the flag on the caller's behalf, which is the exact decision ref pushes back onto the caller. Matching the new signature directly is simpler and keeps every gateway consistent.

The real edge case is definite assignment. With out, bNewLogin could be declared without a value. With ref, the compiler requires it to be assigned before the call. I still need to look at each declaration in these methods and make sure it has an initial value. It should almost certainly be false. The starting value now matters at runtime too. If ManageLogin leaves the flag unwritten on some failing path, whatever the caller put in survives. A true there would blank the token when no new login happened, so false is the value that keeps today's behaviour of echoing the token unless a new login is reported.

Beyond this file, every other caller of ManageLogin needs the same treatment, including the services not shown here. The access control change itself has to be in place, or nothing builds. Searching the solution for "ManageLogin(" with out is the quickest way to find any stragglers. Each site's flag variable should be checked for initialisation in the same way: bNewLogin here, logToken, lbTokenCreated, TokenStat and blnExpired elsewhere.

A test should pin down three outcomes. When ManageLogin returns Fail and sets the flag to true, the response token is empty and no business operation runs. When it returns Fail and leaves the flag false, the original token is echoed back. When the check passes, the operation proceeds as before. In all three cases the finally block should still populate the process details. A case where ManageLogin fails without touching the flag would confirm that the caller's initial false is what survives.